The pedestrian motor no longer builds. The code that steers a pedestrian around vehicles sets the end-of-path turn type on `TFinGotoBusc` using clockwise, counter-clockwise and plain-pedestrian values, and the running-lean logic checks for a "no end turn" value. None of those values exist on the enum, which only has straight, left and right. I want the project to compile again. The avoidance code and the lean/pre-turn checks must agree on one "no end turn" value, so that a pedestrian with no avoidance turn pending straightens up instead of leaning.

In both places where `CMotorPeaton` takes the next avoidance sub-goal from `m_SubDestinosEsquivarVehiculos`, it assigns `m_TipoFinGotoBuscador` from three names: `FGBUSC_ESQ_CW`, `FGBUSC_ESQ_CCW` and `FGBUSC_PEATON`. The `TFinGotoBusc` enum declares only `FINGOTOBUSC_RECTO`, `FINGOTOBUSC_IZQ` and `FINGOTOBUSC_DER`. The running-lean code compares against `FINGOTOBUSC_NONE`, which is also undeclared. The naming has drifted in two directions, so nothing referring to these values resolves.

One option is to map clockwise and counter-clockwise onto the existing IZQ/DER members. I don't want that. An avoidance turn around a vehicle is a different thing from a left or right end-of-path turn, and merging them would quietly change how other code that switches on IZQ/DER behaves. Instead I'll add clockwise-routed, counter-clockwise-routed and "ninguno" members with the same `FINGOTOBUSC_` prefix. I'll append them after DER so the ordinals of the existing three stay the same, in case anything casts or stores them.

Then I'll point the two avoidance assignments at the new members, and the two lean checks at the same "ninguno" member. This last part matters. If the avoidance code assigned one "none" value and the lean code tested a different one, the pre-turn lean would fire for a plain pedestrian ending. There is one subtlety to keep. At the first site, the type is only assigned when `Cuenta() > 1`. Otherwise only `m_bPreGirandoGotoBuscador` is cleared, and the type keeps its previous value. The lean reset still happens in that case, because it is ORed with `!m_bPreGirandoGotoBuscador`.

I'll also search the project for any leftover `FGBUSC_` or `_NONE` uses. There is a similar naming mismatch in the `TTipoAnimalTorsionable` switch that needs fixing along with this.

A test should cover three cases. With more than one sub-goal and a recorded avoidable, the clockwise flag should pick the clockwise or counter-clockwise value. With no avoidable recorded, the type should be "ninguno". When the type is "ninguno", `m_fInclinacionCorriendoDeseada` should go to zero.